In Level299 the rabbit's hop tween passes its step callback wrapped in an explicit new TweenCallback(...), which is noisier than the rest of the tween code. This cleanup belongs to a wider tidy-up of DOTween usage across the level scripts. The hop and its jump sounds must behave exactly as they do today.

The rabbit's second child bobs on its RectTransform through DOAnchorPosY(25f, 0.5f). The tween loops forever in Yoyo mode. OnStepComplete increments a counter p and plays jumpAudio on even steps, so there is one jump sound per full hop. The lambda is currently wrapped in new TweenCallback(...). C# already converts a parameterless lambda to the TweenCallback delegate, so the wrapper adds nothing. I'm passing the lambda straight to OnStepComplete to match how other callbacks here are written. It is the same spirit as dropping the DG.Tweening qualifier and the `* 1f` factors in Level195.

The closure still captures p and jumpAudio in the same way. The even-step check and the initial jumpAudio.Play() stay untouched, so runtime behaviour is identical. The conversion resolves only if OnStepComplete takes a TweenCallback, which the existing wrapper suggests, but it needs a compile to confirm. There is no logic to test. A quick play of the level to hear one jump sound per hop is enough.